If a player opens the 2-player local multiplayer screen, then switches to 4 players and starts the game, the 4-player match stalls. Some dice cannot be pressed, so turns never come round. A 4-player game should roll normally no matter which player-count screens were visited first.

In DiceMultiPlayer, the layout follows the MultiPlayerSelection value. For 2 players, the dice are paired (blue with red, yellow with green), and that pairing switches some dice buttons to non-interactable. For 3 or 4 players, the branch only shows and hides the side arrows and never touches the Button interactable flags. So if the 2-player logic ran on an earlier frame, for example while the player was on the 2-player selection, a die it disabled probably stays disabled in the 4-player game and that colour's turn can never be rolled.

The simplest fix is to have the 3/4 branch set every die's Button back to interactable each frame, rather than trying to undo the state when the selection changes. The arrow else-if chain stays as it is. The comment describing the layouts also needs an update. A test should click through to Player_2, wait, then pick Player_4 and Play4, play about 20 steps, and assert that many dice sounds occur.